The text-driven runner for the game crashes on bad input. A mistyped number after "tap", "hold" or "wait", an unknown method name after "press", or an odd swipe direction throws an exception and ends the session. The runner should treat such lines as commands it does not understand and keep reading.

Saved preferences should persist in a file next to the program between runs. The runner should stop when the game itself asks to quit. "show" should also report rotated objects and the controls on screen, so scripted sessions can check what the player sees.

Today the loop in Main splits each line on spaces and dispatches on the first word. It trusts what follows. Number calls float.Parse, so "wait abc" or "tap 1 x" throws a FormatException. "press Foo" calls GetMethod, gets null and then throws on Invoke. If MenuManager has overloads of a name, GetMethod can also fail on ambiguity. "swipe" hands any text to Swipe. A bare "tap" goes to the name branch with an empty rest. None of these failures is caught, so one typo kills a scripted run.

I want each branch to claim a line only when the line is well-formed. Anything else should fall through to whatever final branch handles unknown commands, which I still need to check. So Number becomes a TryParse that returns a bool and hands back the float through an out parameter. I use NumberStyles.Float with the invariant culture so signs, decimals and exponents keep working regardless of locale.

The coordinate form of tap now needs exactly three words and two numbers that parse. Otherwise a non-empty rest is treated as an object name. That means "tap 1 x" ends up as a lookup of an object named "1 x", which prints the "nothing named" message instead of crashing. Swipe accepts only left, right and up, since those are probably the only directions Swipe handles. Press asks for the parameterless method with Type.EmptyTypes, both in the guard and in the call, so overloads cannot confuse the lookup. Catching exceptions around the whole loop would be less code, but it would also hide real failures inside the game. Validating each command keeps those visible.

Two host-level needs come with this. Preferences should survive between runs, so at startup I point the host at a prefs file beside the executable, built from AppContext.BaseDirectory. The loop should also end when the game requests a quit, so the host's quit flag is checked before reading each line. The flag and the prefs persistence need support on the host side, and I should confirm that code is in place. The "show" output gains each object's Euler angles when they are non-zero, plus one line per control the host reports.

Tests should pin down that malformed lines no longer throw: "wait x", "hold x", "tap 1 x", "press NoSuchMethod", "swipe sideways" and a bare "tap". The coordinate tap should still work with negative and decimal values. The leaderboard test now seeds SCORE_BOARD0 with 9, taps Settings and runs a frame. It then expects the cloned leaderboard's text meshes to read "9 - - - -", not just checks that the clone exists. That checks stored prefs actually reach the screen.